The DSA key-blob codecs are harder to read than they should be because several names say the wrong thing. `DecodePrivateKey` calls its input `pkcs8`, but what it receives is a raw key blob, not PKCS#8. In `DsaKeyCodec`, the value written first into the header is called `mode` when it is the DSA magic. The length read after the magic is called `bitLength`, yet the code's own comment says it is a byte count. I want names that match what each value is, in both DSA codecs, with no change in behaviour.

In `DsaKeyCodec`, `DecodePrivateKey` takes a byte array named `pkcs8` and hands it straight to `DecodeBlob(…, true)`. That method parses a key blob: `ValidateHeader`, then a length, a counter, a seed and so on. It has nothing to do with PKCS#8, so the parameter name misleads anyone reading the call site. `DsaBcryptKeyCodec` has the same method with the same wrong name. Both should change together so the two codecs stay parallel.

In the encoder, the ternary picks between `BCRYPT_DSA_PRIVATE_MAGIC` and `BCRYPT_DSA_PUBLIC_MAGIC` and stores the result in `mode` before `WriteInt32`. `magic` says what it is. In the decoder, the int after the header is stored in `bitLength` and then passed to `ReadBytes` for P, G and Y. The existing comment already states it is read as a byte count, so a name containing "bit" contradicts both the comment and how the value is used. I'll call it `pLength`. That matches the encoder, which writes `dsaParam.P.Length` in that position. I'm deliberately not choosing a broader name like `keySize`, because the value comes from P's length and the comment explains that it is reused for G and Y.

All of these are local variables or parameter names. Renaming a parameter could only matter to callers that pass it by name. That is unlikely for an internal class, but a quick search for `pkcs8:` is worth doing. No logic, reads, writes or lengths change. The encoder keeps the same magic choice and header order, and the decoder keeps the same sequence of reads. I'm not adding new tests. The existing encode/decode round-trip tests for public and private DSA blobs in both codecs should pass unchanged, and that confirms the rename stays purely cosmetic.